Clicking 移除 in the thing panel on a ripe rice plant does not take the plant away. A disciple handles it as a plain 砍伐 cut, so the plant stays on the map as a harvested stalk. The panel's remove action should make a disciple remove the plant entirely, since that is what the player asked for.

The panel button is a ThingUIActionBntCMD. Its constructor takes a param argument, but that value is never stored. In DoAct, when the thing has no matching command yet, it calls t.AddCommand(CommandName) with no parameter. The remove button and the chop button probably both map to "Cutoff" and differ only by that parameter, so whatever tells the job to remove rather than cut is lost on the way from panel to command. The disciple then does an ordinary cut and the plant is left in a harvested state. The fix is to keep param in a field and pass it to AddCommand. I prefer that to a separate command name, because the constructor already accepts the parameter and the command path probably reads it. Linked commands still get no parameter; I leave that unchanged.

The test should drive the real UI path rather than call AddCommand directly. It clicks the map on a rice plant set to full growth. A disciple passing over the cell can be selected instead, so the test retries the click a few times. It then finds the button labelled 移除 and fires it, and asserts that a Cutoff command is queued. It runs the game until the plant is either invalid or HarvestedDie, and asserts the plant is no longer valid.